The product service has no way to pull products incrementally by last-modified time. A consumer that needs to push changed products somewhere, such as a periodic sync to a scale or another downstream store, must reload the whole table each time. What is wanted is a paged query that takes a modify-time sync point and a resume id, applies the usual product filters, and returns products in a stable order. That way a sync can walk through every changed product in bounded batches and skip none.

Today the service only offers searches built from BuildSearchCondition over ProductSearchParam, plus lookups like GetProductPLUinfo. None of them is keyed on modifyDate. A caller syncing changes therefore has nothing to resume from. Paging by modifyDate alone is also wrong, because many rows can share the same timestamp. A batch boundary that lands inside such a group would either repeat rows or drop them.

So I page with a composite cursor: modifyDate >= the sync point (inclusive) and id > the last id seen (exclusive), ordered by modifyDate ASC, id ASC, and limited to batchSize. The caller passes back the last row's modifyDate and id. I reuse BuildSearchCondition so the normal filters still apply, and default a null searchParam to an empty one. The table name follows Consts.IsCGsql as the other queries do.

Edge case: I want to check with the caller whether it resets the id to 0 when the timestamp advances. If it does not, rows with a later modifyDate but a smaller id are skipped. The date goes in as a string through ToDateTimeString, so I need the Extens using. I also want to confirm that this format compares correctly against the column. Tests should cover ties on modifyDate across a batch boundary, exact inclusion at the sync point, and filters combined with the cursor.